When the friends list refreshes on its own, because a change notice arrives rather than because the user does something, the notification bell and the profile's friend code stay stale until some other action updates them. They should refresh whenever a new friends snapshot loads.

The shell view model builds the Friends view model with callbacks for sign-in state, dismissed suggestions, settings saving, providers and the linked-accounts command. Nothing passes back to the shell when Friends loads a new snapshot. Refreshes that the shell starts itself probably update the profile and notifications afterwards. Refreshes driven by change notices happen inside Friends, so RaiseProfile and RebuildNotifications never run for them. The bell keeps old friend requests, and the profile's code can lag behind.

I'll subscribe to Friends.SnapshotLoaded right after the view model is built and call RaiseProfile and RebuildNotifications from the handler. That covers every refresh path without adding another constructor callback. I still need to check which thread SnapshotLoaded is raised on, and whether existing refresh paths now rebuild twice, which is harmless. A test should simulate a notice-driven snapshot and assert that the notifications list and the profile property change get updated.